The teleport setup loop in LoadSpecials uses two index variables called temp1 and temp2, with only a "//tempNums" comment to explain them. Nothing in the names says that they hold the two array slots of one teleport pair. That makes the pairing, the naming and the cross-linking code harder to read and review. I'd like the two indices renamed to say what they hold, so the loop reads as "first end" and "second end" of a pair. Behaviour must not change: same slots, same names, same links, same special-platforms order.

Today the teleport block allocates teleportPlatforms with teleportNum*2 entries and walks the pairs with two ints. temp1 starts at 0 and temp2 at -1. Each iteration sets temp1 to temp2 + 1 and then temp2 to temp1 + 1, so pair i lands in slots 2i and 2i+1, as the existing comment says. Both slots get the same prefab, specialPlatformPrefabs[3], along with the parent transform and the prefab's name. Each one's Teleport component gets a specialName built from the prefab name plus the slot index, and a teleportPlatform pointing at the other slot. At the end, both are appended to specialPlatforms through spNum.

The only problem is readability. "temp1" and "temp2" suggest throwaway scratch values, when they are in fact the two slot indices of a linked pair. The slot numbers also feed into specialName, so a reader has to work out that the suffix is a slot index and not a pair index. The comment above the naming line exists to explain exactly that.

I'll rename them firstSlot and secondSlot and drop the "//tempNums" comment, which only described the old names. I thought about deriving the slots directly as 2*i and 2*i+1 and removing the running variables. That would read well too, but it changes the loop's structure, and the existing comment about starting at -1 is written for the running form. A pure rename keeps the arithmetic identical and leaves that comment accurate. I'm keeping the initial values 0 and -1, because -1 is what makes the first pair start at slot 0. The 0 given to firstSlot is overwritten before use anyway.

Every use inside the loop must switch over consistently: the two Instantiate calls, the parent and name assignments, the GetComponent lookups, the specialName suffixes, the cross-links, and the two specialPlatforms assignments further down. A missed occurrence would stop compiling, since the old names will no longer exist, so the compiler catches omissions. The one real risk is swapping first and second somewhere. That would not break the build but would change names or links, so I'll check that teleportComponent1 takes firstSlot for its name and secondSlot for its target, and the reverse for teleportComponent2. The variables are locals of this method, so probably nothing outside depends on them, though a quick search for temp1 and temp2 elsewhere in the file is cheap.

A test, or a manual check in a scene, should confirm the behaviour is unchanged. With two pairs, teleportPlatforms should hold four instances. Their specialName values should end in 0, 1, 2 and 3. Slot 0 and slot 1 should point at each other, as should slots 2 and 3. specialPlatforms should receive them in slot order starting from the incoming spNum, and spNum should advance by four.